On displays with Windows scaling above 100%, clicking back into the main window often fails to dismiss an open popup dialog, or dismisses it when the click was outside. The "click on main window closes the popup" check should match where the user actually clicked, at any DPI scale.

Right now the dialog takes System.Windows.Forms.Control.MousePosition, which is in physical screen pixels. It tests that point against a rectangle built from owner.Left, Top, ActualWidth and ActualHeight, which are WPF device-independent units. At 100% scaling the two match. At 150%, for example, the cursor coordinates are larger than the rectangle's, so clicks near the right or bottom of the main window fall outside it, and the hit test is wrong. The same pattern appears in the other popups and in MainWindow, so I'll fix all of them the same way.

I'll convert the cursor point into DIPs with PresentationSource.FromVisual(owner).CompositionTarget.TransformFromDevice and test that converted point instead. I'm not converting the window rectangle to pixels, because every other check keeps its bounds in WPF units. If there is no presentation source yet, I'll fall back to the raw point rather than throw. The per-monitor DPI case, where the cursor sits on another monitor with different scaling, probably still needs a look. A test should check the hit test at 100% and 150% using points near the window's right and bottom edges.